In the dialog that tells users to install the WebView2 Runtime, the download link text is cut off: the URL does not fully fit in the fixed space given to the link. Users need to see the complete address so they can read or copy it.

The dialog builds its controls by hand. linkDownload is a LinkLabel at (12, 56) with a fixed Size of 360 by 20, and its Text is the full WebView2 download URL. That long URL, drawn in the default font, probably needs more than 360 pixels, so the label clips it. The LinkLabel's visible text then shows only part of the address. I could widen the fixed Size, but any hard-coded width can still break under a different font or DPI scaling. Setting AutoSize = true lets the label size itself to its text, which fits a single-line URL well.

The label should not run into other controls. buttonClose sits at y = 88, below the link, so the link can grow to the right without overlapping it. The form's width still needs a check to confirm the full URL is visible inside the window. The LinkClicked handler stays as it is. A manual test should show the complete URL at normal and high DPI.